Downloading inventory content fails when the server sends a file without a Content-Length header, for example chunked or compressed. Files that arrive with a length of zero end in a null array being written. The downloads should work without the header and save the file exactly as sent. An empty file should simply be saved empty.

Right now SavePhoto looks for the header entry named "Content-Length" with First and passes its value to int.Parse. When the header is missing, First throws, so a chunked or compressed response breaks the whole download. When the length is zero, image stays null, and Handle passes that null to File.WriteAllBytesAsync. The fix is to read response.Content.Headers.ContentLength, a nullable long, and to read the body whenever that value is not exactly zero, so a null (unknown) length still reads. I'm not keeping the string lookup with a TryParse, because the typed property already treats a missing header as null. In Handle I substitute an empty array for null so a zero-length file is written empty. The response also gets a using so it is disposed.

DownloadTaskContent and GetInventoryPhoto parse the header the same way, so they need the same change. GetInventoryPhoto has its own comments about what a zero length does, and those need a check. A test should serve chunked photo and content files and check that the bytes match what was stored. It should also serve a zero-byte file through both content downloads and check that each writes an empty file.